When the Pyramis user service replies to Login, the session we get back has a null ID and a null User. The reply itself is fine: every element is in the binding's namespace, solberel.com/Pyramis/2004. Our client-side proxy types are the problem. Several of them still declare a different XML type namespace, so their child elements are silently skipped during deserialization. Permissions, lists, audit events and edit history are affected the same way. All proxy types need to read and write the service's namespace so that results come back populated.

In this file, each generated proxy class carries an XmlTypeAttribute with Namespace="ecgvendor.example/Pyramis/2004". That applies to PyramisPermissions, PyramisListItem, PyramisList, PyramisUser, PyramisSession, PyramisEditHistory, PyramisEditHistoryList, PyramisAuditEvent and PyramisAuditEventList. XmlSerializer uses that namespace to qualify the child elements of the type. The service writes its responses with everything in solberel.com/Pyramis/2004. So when a LoginResult arrives, its ID and User children are in a namespace the serializer isn't looking for. It treats them as unknown and skips them without raising an error. That is why the session object comes back with nulls rather than failing loudly.

The cause is simply that these types disagree with the namespace the binding actually uses. The method-level SoapDocumentMethodAttribute declarations in the companion proxy file are being moved to solberel.com/Pyramis/2004 as well. The other set of types, PyramisSessionToken, PyramisPatient and the search request, is being declared in that same namespace. The wrapper elements like LoginResponse already resolve in the request/response namespace. For Login, the mismatch sits only one level down, inside the complex types. This file's types need to change to match.

I could leave the type namespace alone and add XmlElementAttribute overrides with an explicit Namespace on each property. That would be a lot of scattered edits for no gain. Another option is XmlAttributeOverrides at serializer construction, but the SOAP client builds its serializers internally, so that hook isn't convenient. Changing the single namespace string on each class's XmlTypeAttribute is the smallest change. It also keeps every type consistent with how the rest of the generated code is written. Nothing else in these classes needs to move; the property shapes stay as they are.

The change has to be complete. If any one nested type stays in the old namespace, its fields come back null, and that can hide behind a parent that deserializes fine. PyramisSession contains PyramisUser, and PyramisUser probably holds PyramisPermissions, so a partial fix would still lose data. Lists matter for the same reason: PyramisList and PyramisListItem, and the audit and edit-history collections, each need the same namespace. Otherwise their arrays deserialize empty. Requests matter too. The serializer writes outgoing objects such as a PyramisUser passed to Logout in the type's namespace, so the server would probably not recognise the old-namespace fields either. I should search the whole project for any remaining occurrence of the old namespace string, including in the files not touched here, the SoapHeader declarations and any XmlRoot attributes.

Hand-edited generated code can be overwritten by regenerating from the WSDL. If the WSDL itself still advertises the old namespace, that needs a look so regeneration doesn't undo this.

A test should pin down the actual failure. It should stand up a local HTTP listener that returns a canned LoginResponse entirely in solberel.com/Pyramis/2004 and call Login through PyramisUserAPI. It should then assert that session.ID equals "S-1" and session.User.UserID equals "bob". Both of those were null before, so this catches the nested-type case directly. Broader tests should exercise round trips through the lists, audit events and permissions. Those would show that both serialization directions now agree with the service.